The scrolling list has two problems. When the scroll edge size is set to 1, the edge fade computes an invalid curve input, so the edge row's alpha comes out wrong instead of using the start of the fall-off curve. Also, if a new scroll starts while a previous animated scroll is still running, the list settles short of where it should, and rows drift out of alignment. Single-row edges should fade correctly, and rapid scrolls should always land on whole-row positions.

Both edge-fade loops, top and bottom, compute the curve input as i divided by _scrollEdgeSize minus one. When _scrollEdgeSize is 1, that is zero over zero, so interp becomes NaN and _alphaFallOff.Evaluate gets a meaningless input. The existing comment already says so. I want the single-row case to take the curve's start value, so I'll guard the division: use the ratio when _scrollEdgeSize is greater than 1, otherwise 0. Clamping _scrollEdgeSize to at least 2 elsewhere would dodge the NaN but change the configuration the user chose, so a local guard is better. For _scrollEdgeSize of 0 the loops don't run, so nothing else changes. Both loops need the same guard. The rowOffset subtraction stays as it is.

The scroll problem sits in the tween logic. The new target is MovingTransform.anchoredPosition.y plus offset, so it is relative to wherever the transform is right now. Calling _scrollTween?.Kill() stops a half-finished tween in place, and its remaining distance is lost. The list ends up off the row grid. Kill(true) completes the tween first, snapping to its target, so the new tween starts from a whole-row position. I could compute an absolute target from a tracked row index instead, but completing is a one-argument change and keeps the current relative design. The comment needs updating to match. A test should check that a single-row edge gets the curve value at 0 minus the offset. It should also check that two quick non-instant scrolls end at exactly the start position plus two row offsets.